On Mono, the counter labels bound in the photo organizer form do not show the clamped value. A stored negative counter, or one the run never wrote (NULL), should display as "0", and positive counts should display as-is, just as they do on .NET.

The Format handler on each counter label's binding maps DBNull or a negative value to 0 and otherwise to the integer itself. It assigns that int back to lv_e.Value. The binding targets a label's text, which is a string. Mono appears to discard a Format result whose type doesn't match the target property. So the handler's clamping never reaches the label there, while .NET converts the int on its own.

The fix is to keep the same clamping expression but hand back its string form. The handler then produces exactly what the property needs on either runtime. The rule itself stays the same, including the short-circuit that checks DBNull before calling Convert.ToInt32. Other bindings in the file or project that return non-string values from Format probably need the same look. A test should bind a label to -1, to DBNull, and to a positive number, and check that the text reads "0", "0", and the number.